The cancel button on the FrmIslem progress form still has the generic designer name Button1, with a matching Button1_Click handler. This stands out from the form's other controls (lblIslem, prbIslem), and it hides what the button is for wherever code or tests refer to it. The button should get a name that says it is the "İptal" (cancel) control, in line with the project's naming. Its look, position, text and behaviour should not change, and tests that press it should keep working under the new name.

Right now the form's designer file declares an internal Button called Button1. It creates it in InitializeComponent and sets its font, location, size, tab index and the "İptal" text. It sets its Name property to "Button1", wires Click to Button1_Click and adds it to Controls. The handler sits in the form's other partial file. Per its comment, it only raises the main form's stop flag, which the reading loop checks before each file, and it does not close the form. Nothing is broken. The problem is only that the name says nothing about what the button does.

I'll rename it to CmdIptal everywhere: the field, every property assignment, the Name string, the Controls.Add call and the event hookup. The handler becomes CmdIptal_Click. I'm renaming the member rather than just adding a comment or alias, because the designer regenerates this file from the field name, and a name that doesn't match the handler would confuse the next edit in the designer. The Name string needs to change too, so that any lookup by control name sees the same identifier. All other settings stay as they are, so the layout and tab order don't move.

The field is internal, so other code in the project can reach it. The test that finds FrmIslem through Application.OpenForms and calls PerformClick once prbIslem.Value reaches 1 has to move to CmdIptal.PerformClick. I should search for any other place that uses Button1 on this form, including resources or lookups by the "Button1" string, before building. That test then checks that cancelling mid-read still stops processing after the current file.